The race results HUD no longer builds. The EndRaceReason enum now uses IN_RACE and FINISH in place of Player and Arrival. The results table still has to blank the time and status for racers still in the race and leave the status empty for finished racers.

When the results table fills a row, it sets row[1] to the name and row[2] to the formatted race time. It then switches on positionData.Reason. EndRaceReason.Player sets both row[2] and row[3] to "---", and EndRaceReason.Arrival clears row[3]. Any other reason prints the enum name. Those member names are gone from the enum, so the switch no longer compiles. The meaning maps directly: a racer still in the race is the IN_RACE case, and a finished racer is the FINISH case. So I'm renaming the case labels and updating the comment above the switch to match, and leaving the row assignments alone.

The default branch prints the enum name, so any other reason now displays in the new naming style. That is probably fine, but it needs a look. I'm adding a JetBrains.Annotations using here and in a sibling HUD element, probably for attributes used elsewhere. A test should check that IN_RACE shows "---" in both columns, FINISH shows an empty status, and another reason shows its name.